The shared enums for phases, message types and debug levels now use one naming scheme, for example Ping_Phase. Code across the test-case projects still refers to older member names such as PingPhase, Ping, Ping_phase and MsgType.PLA, so it no longer builds against them. Every reference needs to use the current names, with the test logic left as it is.

This file trims a span of data around a cloak event. It looks in RemovedAsserions twice for an assertion with phase type Phase_Type.PingPhase. The first search finds the stop ping, the first one after cloakLastPkt. The second finds the start ping, the first one after _360AsserIndex and before StopIndex. PingPhase is one of several spellings the codebase uses for the ping phase, along with Ping and Ping_phase. Ping_Phase is the spelling being standardised on, and the other files change the same way. The only fix here is the enum member name. Both predicates, the index bounds and the StopIndex -1 fallback stay exactly as they are.

I am not adding aliases or mapping old names onto new ones in the enum. That would keep the mixed spellings around. The other files also rename members such as MsgType.PLA, ExtendedID, undefined and DebugModeType.Debug, and the remaining call sites need a look too. The test that matters is a full build with no leftover old member names, and unchanged results on recorded captures, probably including one with a cloak event.